Several email and mail-merge job tests create their own EXPORT_MAILING_TYPE parameter rows for invoices, purchase credits, purchase orders and customer orders. The test database is probably now expected to already hold one mailing-type row per document type, so a test that adds another row for the same type can end up with two matching entries. The code under test may then pick the wrong one, or the insert may clash. The tests should configure and use the single mailing-type row that already exists for each document type. They should still check the same behaviour as before.

Today each of these tests sets up its mailing type by adding a new row. In EmailTemplateIsEditedAndFoundForItsDocumentType it calls EmailJobsTests.AddEnumParam for EXPORT_MAILING_TYPE with code INVOICE. The purchase credit test uses a raw INSERT INTO [Param] that sets NumField1 to the enum, NumField3 to the creditor reference type, NumField4 to the receiver statement, FlagField1 to 1 and TextField1 to MAILMERGE_PURCHASE_CREDIT. The purchase order test calls AddEnumParam with MAILMERGE_PURCHASE_ORDER. Each test keeps the new row's identity as the template's TemplateForID.

The trouble is probably that EXPORT_MAILING_TYPE rows keyed by NumField1 are now expected to exist in the test database before the test runs. Adding another row with the same NumField1 leaves two candidates for one document type. Anything that resolves the mailing type by its enum value, rather than by the ID the test holds, can then read the bare existing row instead of the configured one, or hit a uniqueness rule if one exists. Either way the tests stop checking what they claim to check.

I'll stop inserting and work with the existing row instead. Where a test needs extra settings (NumField3, NumField4, FlagField1, TextField1), I'll UPDATE [Param] with a WHERE on Param = 'EXPORT_MAILING_TYPE' and NumField1 equal to the enum. I'll then read the ID back with clsParamVar.GetID(typConnection, "EXPORT_MAILING_TYPE", enum, ManageParameters.ReturnTypes.NumField1). The invoice template test needs no extra fields, so it only looks the ID up. For the purchase order test, which only sets the mail-merge statement name, I'll use a small shared helper, EmailJobsTests.MailingType, which probably does the same update-then-look-up. I'll keep AddEnumParam for CRM_REFERENCE_TYPE and EMAIL_TYPE, because those rows are still the test's own to create.

I'm not keeping the INSERT and just deleting the old row first. That would change the row's ID in a table the tests don't own, and any data that points at the existing ID would break. Looking the row up by NumField1 also matches how the production code finds it. In the UPDATE the parameter order stays the same: @p0 is still the enum, now in the WHERE clause, and the other values stay at @p1 and @p2. I need to keep the arguments in that order.

There are some edge cases. If the row for a type isn't present, the UPDATE quietly touches nothing and GetID probably returns 0 or throws. The template would then attach to nothing, and the test would fail later with a less clear message. That's acceptable, but worth remembering when reading failures. If several rows share a NumField1, the UPDATE changes all of them while GetID returns only one. Also, the settings written by one test stay on the shared row, so I should check that the database is reset between tests, as TestDatabase.Connect probably does.

Other tests use the same pattern and need the same treatment. These include the customer order tests in the other ServicesLaterJobsTests part and in ServicesRoundSixTests, AddMailTemplate and the despatch test in ServicesLastJobsTests, and the invoice setup in ServicesTraceMoreTests. The tests should still prove the same things as before. The invoice template must be found for its document type. A purchase credit mail must go through the generic builder, with its receiver resolved by the NumField4 statement. A purchase order must be merged using MAILMERGE_PURCHASE_ORDER. All of this must now run against the one mailing-type row per type.